The Nodes and Columns editors, opened from the Properties window in design mode, dispose themselves when OK or Cancel is pressed instead of closing normally. They should close the ordinary way, so their closing events run and whoever opened them, including automated design tests, sees a normal end.

Today PropertiesNodes calls Me.Dispose() in CancelButton_Click. It also calls it at the end of OKButton_Click, after the level list is replaced and Form1.DrawForm(Nothing) redraws the page. PropertiesColumns does the same with a bare Dispose() in both handlers. Dispose tears down the window directly. FormClosing and FormClosed never fire, and whatever showed the dialog loses it abruptly rather than through the normal close path. That makes the editors awkward to drive from the main window's own handlers in tests, which I want to do next.

I am replacing each Dispose with Close in both editors. I prefer this to setting DialogResult, because Close works whether the form is shown modally or modelessly. I still need to check how the Properties grid opens these editors. A modally shown form is only hidden on Close, so the caller, or the default-instance handling, must not hand back a stale window with old grid contents. A test should pin down three things. Cancel leaves controlColumns untouched. OK replaces the levels and redraws. In both cases the editor ends up closed and can be opened again cleanly.